Each HMI control's designer action opens the tag picker through a differently named method: TagOku in some controls, TagListGetir, Tag_Listesi_Kur or TA_Acilacak_mi in others. One shared entry point is wanted, so every control's "select tag" action behaves the same and is easier to maintain.

In this designer class, two places open the tag picker: the early action near the top and the later guarded block. Both set Nesne.TagSec to Goruntulenme_Durumu.Duzenleyiciyi_Ac, call Nesne.TagOku(), and then push Nesne.TagID back through GetPropertyByName("TagID").SetValue so the designer records the change. The problem is naming. Other controls do the same job through TagListGetir, Tag_Listesi_Kur or TA_Acilacak_mi, and the controls now share TagAdresi_Getir or the TagAdresi property. So I am switching both call sites here to Nesne.TagAdresi_Getir().

I leave the order as it is. TagSec is set first so the picker opens in editor mode, and the call comes before TagID is written back, so the value the picker picks is the one committed. The try/catch that swallows exceptions stays. Other designers also move over, some to TagAdresi_Getir and some to reading the TagAdresi property. I still need to confirm that TagAdresi_Getir actually updates TagID before the write-back, the way TagOku probably did. A test should check that after the action runs, the designer sees the newly chosen TagID.